The analytes-from-exam query returns fields under old names. These are `calculated_analyte_formula`, `dictionary_name` and `capture_type`, and they come through navigations that no longer fit the analyte model. The query should return the compute expression, the precoded text type name and the analyte type name, under names that match the rest of the service layer.

The projection into AnalyesFromExamViewModel reads the formula from a.CalculatedAnalyte.operators, the dictionary name from a.Dictionary.name, and the capture type from a.AnalyteType.name. Other services are being moved to the TypeAnalyte and AnalytePrecodedText.TypePrecodedText navigations and to names like name_type_analyte and name_type_precoded_text. So this query has to follow, or it will stop compiling against the reshaped entities. I am taking the compute expression from a.AnalyteNumber.AnalyteCompute.compute and the precoded type name from a.AnalytePrecodedText.TypePrecodedText.name. I am also renaming the view model fields to compute, name_type_precoded_text and name_type_analyte, rather than keeping the old names pointed at new sources.

There is one edge case. Non-numeric analytes have no AnalyteNumber, and many analytes have no precoded text. The null-forgiving operators only quiet the compiler. They probably rely on EF translating the chain into a left join that yields null, so this query needs to stay server-side. The view model class must gain the new properties, and callers of the old ones need a look. A test should cover a numeric analyte with a compute, a precoded-text analyte, and one with neither.